The local set that holds the blocked items in the function that works out which blocked items become allowed is named `notAllowed`. That name misleads. The comment above it already calls it "the candidates", the only names that can ever come back. The function itself keeps growing `allowed` out of this set, so readers take `notAllowed` to mean "items still disallowed". That reading is wrong and makes the recipe loop hard to follow. I want the name to match what the set really is, with no change in behaviour.

Right now the method builds `notAllowed` from `blocked` using the `Names` comparer. It never changes after that. It serves only to check membership. A conversion target or an `alsoAllow` name gets added to `allowed` only if it is in this set. A recipe's output is looked at only if it is in this set. A recipe ingredient that is in this set but not in `allowed` stops the recipe from counting. The set never shrinks as items get allowed, so "not allowed" describes the starting state and not what the set means as the loop runs. The comment on the declaration already says "The candidates", and the loop comment says `allowed` never exceeds it. Both read more naturally with a name that means the pool of possible results.

So I'm renaming it to `candidates` everywhere it appears: the declaration, the two membership checks in the conversion and `alsoAllow` loops, the skip condition in the recipe loop, and the ingredient check. I'm also changing the word in the termination comment so it matches the variable. I considered `blockedSet`, which would also be accurate. But the existing comment already frames the set as candidates, and that framing explains why the loop terminates, so `candidates` fits better. It is a local variable, so nothing outside the method is affected. I'll still grep the file for any other mention of the old name in comments.

This is a pure rename and should not change behaviour. The existing tests on allowing items through conversions, `alsoAllow`, `keepBlocked` and multi-pass alloying (such as Bronze from Copper and Tin) should pass as they are. I won't add new tests, beyond confirming that the build succeeds and the current suite stays green.